Effects that run on unscaled (real) time stop respecting real time after the game has been paused once. While paused, every playing effect is marked as scaled, and nothing undoes that on resume, so effects that should ignore slow motion or time scale stay tied to game time for the rest of their life. Separately, effects with several Animation components advance faster than real time. Resuming should restore each effect's original timing, and real-time effects should advance at wall-clock speed.

In the update path, when LGame.IsStop is true, the loop sets IsScale = true on every PlayingEffInfo in m_PlayingEffList and returns. The existing comment admits that nothing clears the flag. So after any pause, TimeScale skips those effects permanently, including ones that were deliberately on unscaled time. I don't want to blindly reset IsScale to false on resume, because some effects were already scaled before the pause and must keep that. So while paused I record only the infos whose IsScale was false before I set it, keeping them in a new list next to ParticleList. On the first non-stopped frame I set those back to false and clear the list. Because an info is only added when its flag is still false, repeated paused frames don't add it twice. One edge case still needs a look: an effect that finishes and leaves m_PlayingEffList during a pause is reset harmlessly, but I should check whether infos are pooled and reused.

The second issue is in the per-effect animation loop. For each Animation in GetComponentsInChildren, the non-normalized branch adds Time.unscaledDeltaTime to info.ProgressTime. With N animations that is N increments per frame on one shared value. I add a local progressed flag so the increment happens at most once per effect per frame, while each state's normalizedTime is still set from the shared ProgressTime. Tests should cover two things. A real-time effect should stay unscaled after a pause/resume cycle, while an already-scaled one stays scaled. A multi-animation effect's ProgressTime should advance by exactly one unscaled delta per frame.